Goods listings report wrong stock and sometimes crash. A bundled item can show stock it cannot fill: partial units get rounded up, and a missing component is not treated as zero. A spec-based item with no matching price setting throws instead of loading. Stock should reflect whole sellable units, and loading should not fail.

The stock loop sets `cstocknum` from each component. When the inner condition does not hold, probably because the component has no usable stock record, the loop just moves on, so `cstocknum` keeps whatever it had. I want that branch to set `cstocknum` to 0 and break, since one unavailable part means the item cannot be sold. The final value then goes through `Convert.ToInt32`, which rounds to the nearest whole number, so 2.6 becomes 3. I want `Math.Floor` so only complete units are counted. I still need to check that `StockNum`'s type accepts the floored value without an explicit cast. The `HasNormalGoods` check and the 999 fallback stay as they are.

In the price pass, `FirstOrDefault` on `goodssettingList` can return null for a given `SpecsID`, and reading `setting.Price` then throws. I only assign `Price` and `Specials` when a setting exists, which leaves the item's existing values in place instead of failing the whole list. Tests should cover three cases: a fractional ratio floors down, a missing component gives 0, and a spec with no setting loads without throwing.